Submission outcomes are classified by when a failure happened (before submission, before acceptance, after submission), not by what the caller should do next. Callers need to know three things: a refusal can be retried, a refusal is permanent, or the result is uncertain and must not be retried. Success should also be stated explicitly, with no failure kind. Native package submission should report its outcomes with this vocabulary so the execution service can retry, fail, or leave a job Unknown correctly.

Today the native package path builds its success result with the short two-argument PrintSubmissionResult constructor and leaves the failure kind, code and message to defaults. A prepare failure with no session, or one where the session has not possibly submitted, is tagged PreSubmissionRetryable. The Unknown helper tags everything else UncertainAfterSubmission and keeps any observed job ID. In the gateway, the authorization, XPS, ticket and snapshot guards all use FailedBeforeAcceptance, so the name does not say that these refusals are permanent. The per-job processing retries a refusal before acceptance on the AutomaticRetryPolicy delays and leaves an uncertain outcome Unknown. It needs kinds that describe the action to take, not a point in time. So I am renaming the kinds to RetryableNotAccepted, PermanentNotAccepted and Uncertain, and every success is built with SubmissionFailureKind.None and null code and message. I expect the short constructor form to go away, which makes each construction site state its kind.

The prepare-failure branch keeps its condition: if the session may have submitted, the result is Unknown with the snapshot's job ID, otherwise it is retryable. Only the label changes. Acceptance still needs a job ID and no protocol fault. The worker-failure path in the gateway moves to Uncertain as well. Tests should check four things. A prepare failure without submission gives RetryableNotAccepted. A missing job ID or a protocol fault gives Uncertain, keeping the observed ID and the NATIVE_PACKAGE_NO_ACCEPTANCE_RECEIPT code. Acceptance gives None with null code and message. The gateway guards give PermanentNotAccepted.